The jump logic in the swipe script keeps the initial jump speed in a private field called `sss`. The name says nothing about what it holds, so the jump code is hard to follow and easy to misread. The field should get a name that says it is the speed each jump starts from. Jump behaviour must not change.

At the moment `Start` bumps `speed_nhay` up by 1% and stores the result in `sss`. The jump branch in `Update` then lowers `speed_nhay` each frame. When it drops below `-sss`, it clears `nhayMax` and `checkNhay` and resets `speed_nhay` back to `sss`. So the field is really the jump's start speed and also the magnitude of its end threshold. The name `sss` hides both roles. I am renaming it to `startSpeed`, which describes the reset value directly and makes the `-startSpeed` comparison read plainly. I considered reusing a constant instead, but the value is computed in `Start`, so it stays a field.

This is a pure rename. The arithmetic and the `<` comparison stay exactly as they are. The comments that name the field need updating too, so they still match the code. The field is private, so references elsewhere in the project are unlikely, though other usages in this class still need a look. A test should check that a jump still ends and resets speed at the same point as before.